In the database connection dialog, clicking the SQLite create button when the default database file already exists shows the "已经存在" message but leaves the global connection string pointing at that file. The previous connection string should be kept, so a later MySQL setup works. Adding the default database name to the MySQL database list should also not break when the list is data-bound.

In the SQLite create path, the code probably sets SysEnv.ConnString to the candidate file's connection string before it checks whether the file exists. A value named oldConn already holds the earlier string. When the file exists, the else branch only shows the "已经存在，无需创建！" message and returns, so the temporary string stays in place. Anything that reads SysEnv.ConnString afterwards, such as the MySQL create that follows, sees the wrong value. The fix is to assign oldConn back in that else branch. That keeps the change local and follows the pattern the method already uses.

In the MySQL branch, cmbSqlDataBaseList.Items.Insert probably throws once the combo box has a DataSource, which is likely after the database list has been loaded. So I insert only when DataSource is null. Setting Text still selects DEFAULT_DB_NAME in either case.

The test should check three things: clicking btnCreateDb against an existing file shows the message, SysEnv.ConnString is unchanged afterwards, and a MySQL create after that still succeeds.